The skill description code in SkillItem is hard to follow because of its local names. In ChangeSkillDesc, a variable called currentLevel is not a level at all. It is a 0-or-1 step that chooses between showing the next level's value and, at max level, the current one. Both ChangeSkillDesc and currentDesc also build their text in a vague tempStr. I want these names to say what the values mean, so future edits to skill text or cooldowns don't misread them. The strings players see must stay exactly the same for every skill and level.

ChangeSkillDesc(index) builds the preview text for a skill's next level. It computes a value that is 0 when count equals Factory.mountSkills[index].maxLevel and 1 otherwise. It then switches on index from 1000 to 1005, formatting a localized template such as skillitem_desc, skillitem_desc2, desc31/desc32, desc4, desc5 or desc6. For the value-based skills it feeds in GetSkillValue(count + that value), plus duration and timeCost. For 1004 and 1005 it shows timeCost minus 60 times that value, or 600 when the skill's level is 0. currentDesc(index) does the same for the current level, using skillValue directly, except that 1002 above level 10 uses GetSkillValue(count). Both methods put the result in tempStr and return it, which is empty for any other index.

The problem is naming, not behaviour. The value is called currentLevel, but it is an offset added to count, and in the cooldown cases it is multiplied by 60 as a number of steps. Anyone reading "timeCost - 60 * currentLevel" would think the cooldown shrinks by 60 per owned level. In fact it is a single 60-second step, or none at max. The comment above it already explains it as "adds one… or zero at max level", and the name should say the same thing. tempStr is harmless but says nothing. Since the method returns a description, that is what I'll call it.

I'm choosing a plain rename over restructuring. I could compute a nextLevel = count + step once and pass that everywhere. That reads well for the GetSkillValue calls, but the 1004/1005 branches need the bare step to scale the 60-second reduction, so I would still need the step on its own. Calling it levelStep covers both uses: it is added to count, and it is multiplied by 60. I'm also leaving the repeated Factory.mountSkills[index] lookups and the duplicated format calls alone. Folding them together is a larger edit with more chance of swapping a template key or argument order, and the goal here is clarity without any risk to the output.

The edge cases all depend on the step's value staying the same. At max level it must still be 0, so the preview repeats the current value and the cooldown preview equals timeCost. In 1002 the desc31/desc32 split must still test count + levelStep > 10, while currentDesc keeps its own count > 10 test. An unbought 1004/1005 skill must still show 600 whatever the step is. The ×100 percent scaling in 1002 stays in both methods. An unknown index must still return an empty string.

This is part of a wider naming cleanup. The same kind of rename of temp-style locals is happening in MountainCtr (the tap-point vector) and in mEaterRD (keyframes, coin count, inactive counter, cooling list and index list). Some of those files also drop explicit casts. Those need their own check, because removing a float cast can change how a division evaluates. None of that touches SkillItem's format arguments, and I'm not changing any types or casts here.

A test should pin down the exact strings returned by ChangeSkillDesc and currentDesc for every index from 1000 to 1005. It should cover level 0, a middle level, level 10 and 11 for skill 1002, and maxLevel. The results should be compared against the strings the methods produce before the rename. It should also cover an index outside the switch returning an empty string. If every output matches character for character, the rename is correct.